The clip-playing code in PlayerSounds is cluttered: each handler copies a clip into a temporary local through a needless cast before assigning it to the audio source. Tidy this so each handler reads as a plain assignment and play, with no change to which clip plays.

Right now the drink branch, OnFart and OnGetDrunk each pull an entry from playerSounds with "as AudioClip" into a local, sometimes via a separate rand local, then assign it to audioSource.clip and call Play. playerSounds is probably already declared to hold AudioClip elements, so the cast does nothing. If it were a looser type, dropping the cast would fail to compile, which makes that worth confirming. I will assign the indexed element directly and inline Random.Range(0, 2) in OnFart.

Behaviour has to stay the same. Index 2 plays on drink, index 3 in OnGetDrunk, and the integer Range still picks 0 or 1. The existing comments and Debug.Log calls stay. The array still needs at least four entries, as the comment says. A check should confirm each handler still plays the same clip index it did before.